On the single-commodity record sheet, the 整件 (whole case) grid and its "添加整件资料" button are placed at fixed coordinates, so they do not fit the sheet. Depending on the window size, the grid can sit on top of the barcode list or the supplier-price list, run off the edge of the panel, or have the button cover its rows. Users then cannot see or reach a good's barcodes, whole cases and supplier prices all at once. The form, the barcodes, the whole-case grid, the supplier prices and the button should each be fully visible inside the sheet, with no two of them overlapping.

In the branch that adds the 整件 grid for the ordinary commodity sheets, dw_4 is placed with a hard-coded location: left of dw_1 plus 8, and dw_3.Bottom plus 100 down. Its width is worked out from dw_2.Right. The add button b1 is then set just above dw_4's top-right corner. None of this follows docking, and the base class docks the supplier-price window (dw_3) at the bottom. "dw_3.Bottom + 100" therefore points below the bottom-docked grid, probably outside the panel or across the barcode grid. The button is placed relative to that same wrong rectangle. Resizing the sheet makes it worse, because the coordinates are computed only once.

I want the layout to come from docking, not from arithmetic. With dw_3 docked at the bottom by the base, I can dock dw_2 (barcodes) to the left under the form. Then dw_4 can take DockStyle.Fill, so it uses the remaining area beside the barcodes and above the supplier prices. The button still needs a place. I put it at the right end of its parent at dw_4's top and anchor it Top|Right so it stays at the grid's right edge as the sheet grows. To keep it off the grid's rows, I give dw_4 a top padding equal to the button's height, so the inner DataGridView starts below the button. Docking order matters here: dw_4 is already brought to front and docked after the others, so Fill should take the leftover space. I still need to check that dw_1's own dock and the extra 80 pixels of height leave room for it. I need to check whether the excluded class names (the tab, form, product, bulkcarin variants) depend on the old placement. They skip this branch, so they probably don't. The bulkcargo sheet goes through the branch with a wider button, and it should look right too.

A test should seed a single item, a whole-case item that points to it, one barcode and two supplier prices. It should open 商品资料 and query the single item's code. First it checks that the row counts land in the right grids: one barcode, two supplier prices, one whole case. Then it takes the screen rectangles of the DataGridView inside each of dw_1 through dw_4, plus the button. Each one must be non-empty and contained in splitContainer1.Panel2, and no two may intersect. Checking the inner DataGridView rather than the data window itself is what lets the padded dw_4 pass next to the button. The test cleans its U6 rows before and after.